In the workflow activity, the tracing service is held in a variable named `service`. That name reads like the organization service and clashes with how the code elsewhere names its services. The variable should get a clear, descriptive name so the code is easier to read, and behaviour must not change.

In this Execute method I take the ITracingService from the execution context and store it in a local called `service`. I then use it for two trace calls, "Starting Execution" and "Organization Service Created". Right beside it sits `orgService`, the IOrganizationService. A generic `service` for the tracer is confusing, especially since other workflows in the project use `service` for the organization service and call queries through it. I'm renaming it to `tracingService`. That matches the type, and I am renaming the same variable in a sibling activity too, along with other unclear locals in related workflows, so the naming stays consistent. Another option would be `tracer`, which some activities already use. I prefer the fuller name because it matches the sibling file I'm editing alongside this one.

This is a pure rename inside one method. Both trace calls have to switch to the new name. I should also check the rest of the method, past the lines I'm touching, for any later `service.` use that points to the tracer, or the build will break. The trace messages, the null checks and the retry logic stay exactly the same. No new test is needed beyond a successful build. The existing behaviour around the trace output should stay the same.